Keyboard scrolling in the DolphyDash scroll/snap component only responds to the left and right arrow keys, because those keys are hard-wired. Designers want to choose which keys scroll left and right per instance in the Inspector, so they can use other bindings such as A/D. Snapping should still wait until the chosen keys are released.

Right now, when AllowKeyboard is on, the update code reads KeyCode.LeftArrow and KeyCode.RightArrow directly. It sets currentScrollSpeed to minus or plus ScrollSpeed times Time.deltaTime while a key is held. On key-up it resets snapTimer and eventSent. Separately, the snapping check builds inputOutput from the same two arrow keys plus mouse button 0, touch count and the scroll wheel, and calls SnapObjects only when none of those are active. Because the keys are literals in four places, nobody can rebind them without editing code.

I'll add two serialized KeyCode fields, KeyboardLeftKey and KeyboardRightKey, defaulting to LeftArrow and RightArrow so existing scenes behave the same. I'll use them in all four spots. The inputOutput check matters most: if it still read the arrows, a rebound key would scroll while snapping fought against it every frame. Other code or docs that assume arrow keys probably need a look. A test should cover that holding a rebound key scrolls, that releasing it resets snapTimer, and that snapping is held off while that key is down.